When a material is saved from the material data screen, the price, markup, expenses and the five dimension fields (B1, B2, B3, BMin, H min) do not always reach the database exactly as typed. Decimal values can come out rounded, altered or lost. The final value field already goes through intact. All of these numeric fields should be saved just as the user typed them, with a comma accepted as the decimal separator.

Right now the save routine in DadosMaterial changes each comma to a dot and then runs the text through Val. Price, markup and expenses are stored as Double, and the five par fields as Single. Only valorFinal stays a String after the comma swap. Val gives up at the first character it cannot parse. Single cannot hold most decimals exactly. When these numbers are later turned back into text for the query, the machine's regional settings (probably Portuguese) may put the comma back, or Single's binary rounding may show up as a long fraction. That is the most likely reason the stored values drift. The simplest fix follows what valorFinal already does: keep each field as a String with a dot as the decimal separator, and let the database convert it.

FrmMateriais builds the same values from DadosMaterialForm through its own copy of this logic, so it must change the same way, or the two save paths will disagree. One edge case needs care. An empty text box used to become 0 through Val, but now it stays an empty string. I still need to check how these strings are put into the SQL, and whether blank input should become 0 or be rejected. A test should save a value like "1,25" in price and in a par field, then read it back unchanged, and should also cover a blank field.